In the EDI Record04 output, the month and day parts of the customs document date (columns 259-260 area) come out wrong for single-digit values. A March date gives "30" instead of "03". These parts must be zero-filled on the left so the date is read correctly.

The customs document date is split into two-column parts: century, year, month and day. Each part is an EDI_Field on LineNumberType.Record04 with FillZero = true and Length = 2. CUSTDOC_DT_M and CUSTDOC_DT_D also use PadType = Padding.Right, and the comment above case 22 says so. Zero fill on the right changes the value: month 3 becomes "30" and day 5 becomes "50". Two-digit values are not affected, so the fault only appears for months 1-9 and days 1-9. That is probably why it went unnoticed.

The fix is to set Padding.Left on both fields so a single digit gets a leading zero. I will not strip the zero fill or pre-format the value before padding, because FillZero with left padding already does that. I will also update the comment so it no longer describes right padding. The century and year fields for this date still need a look, because the old comment said all four parts pad right. A test should feed a date such as March 5 and check that the month part is "03" and the day part is "05". It should also check that months 10-12 and two-digit days come out unchanged.